The help and menu item nodes look up their captions and tooltips through a language-ID type in the global namespace. The GUI string IDs are meant to belong to the GUI namespace, separate from the IDs used by other parts such as the data items. These nodes should use the GUI IDs explicitly, with unchanged text.

Today the help-index node pulls in `ml_string` through `using static MultiLangBase<ml>` and casts `global::ml.help_index` and `global::ml.tooltip_help_index`. Both bind to a global `ml`. That probably breaks or becomes ambiguous once the GUI string IDs live under `Taldetec.Api.Gui` as their own `ml`, separate from the `ml` that the data items in `Taldetec.Data` use unqualified. The sibling nodes (search, contents, multi configuring, installation telegrams, reset error status) follow the same pattern and need the same fix.

The `using static` directive sits at file scope, outside the namespace block, so the enclosing namespace does not help it. I therefore spell it out as `MultiLangBase<Taldetec.Api.Gui.ml>`. Inside the body, the node's namespace is nested under `Taldetec.Api.Gui`, so a plain `ml` should resolve to the GUI type. I drop `global::` rather than write the full path. The data items keep their own `ml`; that still needs a look. A test should confirm " - Index" and the tooltip fallback text come back unchanged.